In the quick test case grid, the spin-editor column's unbound type is set to Boolean, so integer input from the spin editor does not fit the column. The column should hold whole numbers so that spinning or typing a numeric value displays and stores correctly.

The grid column gets its caption from the field name and a width of at least 28 pixels so the spin buttons fit. Its `UnboundType` is then set to `DevExpress.Data.UnboundColumnType.Boolean`, and the comment next to it even states that the column is Boolean rather than Int32. A spin editor produces numbers, so a Boolean unbound column probably coerces or rejects them: any nonzero value can collapse to true, and the value read back is not the number entered. The fix is to declare the column as `UnboundColumnType.Integer` and reword the comment to match. The comment already notes that the editor's MinValue and MaxValue limit the input, so range checking can stay with the editor.

I leave the visibility, width and FixedWidth settings alone. The unbound data handler that supplies and accepts values for this column still needs a look, to confirm it passes integers and not booleans. A test should enter a value such as 5 in the spin editor and check that the cell reads back 5. It should also check values at the editor's MinValue and MaxValue.